When a cash bill is tendered without a customer being picked, the payment form leaves the customer empty. The bill is then saved with no customer, and bill printing, whose layout joins the bill's customer, loses its lines. The payment form should start with the company's default customer (the one marked as default, such as the walk-in CASH customer). A customer chosen later should still replace it.

In the payment form's setup, the owner form is disabled, the round-off settings are read from APOS_RoundOff, and the customer-related labels are reset to the unknown-card values ("0", "0", "SILVER", empty, "N"). Cash is selected and focus goes to txtTENDER. Nothing ever puts anything in txtCustomer, so a walk-in bill probably goes out with no Cust_Code. The print layout joins on that code and finds no row. The fix I want is to look up the customer whose DefCust is 'Y' inside the same try block as the round-off query, so a database failure is handled the same way. I then set txtCustomer.Text to that code after the labels are reset. Setting the text, rather than filling the name and labels myself, lets txtCustomer_TextChanged do its normal fill, and picking another customer still overwrites it. If no default customer exists, the string stays empty and the form behaves as it does today. If several exist, the first row wins.

The seed data needs a default walk-in customer, C00001 named CASH. The customer series then has to start at 00002. Tests should check two things. First, a tendered dine-in cash bill shows CASH, saves C00001, and prints its lines. Second, saving a new customer with default 'N' leaves C00001 as the default.